The skate animation script is hard to read and risky to edit. In Update, the local that holds the board-type preference is called wheelIndex and the one that holds the wheel type is called boardIndex. It only works because the names are swapped again when passed on, and a comment has to warn about it. The truck colour is called "trick", and there are typos and throwaway temporaries in the colour helpers. Please clean this up so names say what they hold, without changing any visible behaviour or any stored preference keys.

Update reads three indices and two colours from player prefs and rebuilds the skateboard when any of them differs from the cached values. The board-type pref ("wallpaper_board_type") goes into a local named wheelIndex, and the wheel-type pref goes into one named boardIndex. wheelIndex is then compared with and stored into valueBoardTemp, and boardIndex into valueWheelsTemp. ChangeSkate therefore receives the board value as its board argument, so the result is correct, but only because the names cancel each other out. The comment above them exists purely to explain this, which is a sign the names are wrong.

The fix is to swap the local names so each matches its pref key and its cached field: boardIndex reads the board type and pairs with valueBoardTemp, and wheelIndex reads the wheel type and pairs with valueWheelsTemp. The values that reach ChangeSkate stay exactly the same, and so does the change-detection condition; only the labels move. With the mismatch gone, the explaining comment goes too. I could leave the names and improve the comment instead, but that keeps a trap for the next person who edits this method.

I also rename colorTrick to colorTruck, since it holds the truck colour and falls back to truckDefaultColor when isCustomTruck is false. I leave the pref keys "wallpaper_trick_custom_active" and "wallpaper_trick_color" as they are, despite the same misspelling. They are stored strings, and renaming them would orphan values players have already saved. The private field stateCOuntDuration becomes stateCountDuration, and its one use, where stateCountDown is reset after an animation plays, changes with it. It is private, so nothing outside this class should refer to it. I still want to check whether it carries a serialization attribute, because then a renamed field could lose a value set in the inspector.

In getPrefColor, the cooolor temporary adds nothing, so it returns HexToRGB's result directly. HexToRGB builds a Color through tempharu, copies it into theColor, fills theColor's channels, copies it back, and returns it. Color is a struct, so all that copying does nothing useful. One local is enough. The explicit float casts around HexToInt also go: HexToInt returns an int, multiplying by 16.0f already makes the expression float, and dividing by 255.0f keeps it float. The nibbles are at most 15, so the int-to-float conversion is exact either way, and each channel comes out bit-identical. The documented example of about 0.502 for "80" still holds.

Edge cases stay as they were. HexToRGB still indexes characters 0 to 5 of whatever follows the first character of the stored string, and a short or malformed value fails the same way it did before. I am not touching that, since this work is meant to keep behaviour unchanged.

For tests, I would pin down that HexToRGB gives the same channels for a few known strings, including the documented example, with alpha 1. I would also check that with board-type and wheel-type prefs set to different values, ChangeSkate receives the board pref as its first argument and the wheel pref as its second. That guards against the swap coming back in either direction. Finally, Update should not call ChangeSkate again on a frame where no pref has changed.